When I add a device tile from the right-click menu on the diagram, or use "Cihazı Buraya Taşı" to move a tile in move mode, the tile does not appear where I clicked. It lands shifted away from that spot, and the shift changes with where the main window sits on the screen. The tile should appear just above the point where the menu was opened, wherever the window is.

Both paths place the tile at ContextMenuStrip2.Left and ContextMenuStrip2.Top minus 20: creating a new DisplayDKM409ProAT_MiniFrm, and the loop over MdiChildren that places the tile flagged in toolMiniFormDragDict. A context menu strip is a top-level drop-down, so its position is in screen coordinates. An MDI child's Location is relative to the MdiClient that hosts the children. The tile is therefore off by the MdiClient's screen offset, which takes in the window position, the title bar, menus and borders. That explains why the error moves with the window. Now that tiles have no caption, they can only be repositioned through move mode, so a wrong drop point matters more.

I'll convert the menu's screen location with the MdiClient's PointToClient and subtract 20 from Y. That keeps the existing "just above" offset. I'll put it in one small helper so the new-tile path and the move-mode path cannot drift apart again. I take the MdiClient from Controls.OfType(Of MdiClient)().First(). On an MDI container it should always exist. In the move-mode loop I also drop the line that reset BackColor to WhiteSmoke, since the tile constructor already sets WhiteSmoke. I still need to check that whatever changes a tile's look in move mode also undoes it. A test should open the menu at a known screen point with the parent moved to different screen positions and confirm the tile's Location equals that point in MdiClient coordinates, minus 20 in Y, for both paths.